The observable list's RemoveAll and AddRange raise collection-changed events that listeners cannot use. RemoveAll reports the predicate's target as the removed item, with no index. AddRange reports the whole sequence as one added item. Bound views and other subscribers then get out of sync. Each bulk operation should raise an event that tells listeners correctly that the contents changed.

Right now RemoveAll calls innerList.RemoveAll(match). If anything was removed, it raises a Remove event whose single item is the predicate's Target. That is the object the delegate closes over, or null for a static method, and it matches none of the removed elements. AddRange raises an Add event whose single item is the whole sequence, with no index. A subscriber that applies these events item by item would drop something that was never there and insert an enumerable as one element. The removed items are already gone by the time the event fires, and they can be non-contiguous, so I cannot build an accurate Remove event without capturing them first.

A single Reset fits both cases. It tells listeners to reread the list, costs nothing extra, and keeps the current conditions: fire on removed > 0, and fire only for non-null collections. A null collection still throws inside innerList.AddRange first. The comments need to say Reset. The other collection class with the same methods needs the same fix. Tests should check that exactly one Reset is raised after RemoveAll removes items, that none is raised when nothing matches, and that one Reset follows AddRange.